When the tool selection table in the Werkzeugauswahl page is cleared and rebuilt, the per-row labels, checkbox and movie button are only taken out of the layout panel and never released. Repeated refreshes therefore keep piling up undisposed controls and their window handles. Cleared rows should free their controls without breaking the event that triggered the refresh.

Right now the clearing loop calls Controls.Remove on each row's controls: the type, article code, D1, L2 and L5 labels, m_cCheckBoxSpanflaeche, m_cLabelBearbeitungszeit and m_cButtonMovie. Removing a control from its parent does not dispose it. The controls stay alive with their handles, and every refresh adds another set. The fix is to dispose them. I can't just call Dispose inside the loop, though, because the clear probably runs from an event handler on one of these very controls, such as a click on the checkbox or the movie button. Disposing the sender while its handler is still on the stack risks exceptions or odd behaviour when WinForms returns into that control.

So I put the eight controls into an array and dispose them through BeginInvoke. That runs after the current message is handled. If the form's handle doesn't exist yet, BeginInvoke would throw, so in that case I dispose right away; no message could be in progress then. The m_cShowMoreLess background is removed separately and is outside this change. A test should refresh the table from a row's own button and confirm there is no exception and that the old controls end up IsDisposed.